The pledge balance report overstates the balance value for securities that have more than one pledge detail row. The value should equal the remaining pledged quantity times that security's single closing rate, not a rate multiplied by the row count.

The query builds the balance quantity from summed quantities on TBLCDSLPLEDGEDTL: pledged quantity minus unpledged and confiscated quantities. It then multiplies that balance by sum(nvl(tblcdslmarketnew.nclosingrate, 0)). Because tblcdslmarketnew is joined to every pledge detail row, the closing rate is repeated for each row in a group, and summing it adds the rate once per row. An ISIN with three pledge rows therefore gets three times its rate. The quantity sums are correct because each row carries its own quantity, but the rate is a per-security value and must not be added up.

The smallest fix is to aggregate the rate with max instead of sum. This keeps the grouping and the join list as they are, whereas adding the rate to the GROUP BY or moving it into a subquery would mean more changes. I still need to check whether tblcdslmarketnew can hold several rates for one ISIN, for example one per date. In that case max would return the highest rate, not the current one. A null rate still gives zero through nvl. A test should use an ISIN with several pledge detail rows and confirm that nbalvalue equals the balance quantity times one closing rate.